The SignalR message hub misbehaves in two ways. Broadcasts reach clients carrying a comma-separated list of connection IDs rather than the message that was sent. Connection tracking also becomes unreliable when users connect and disconnect at the same moment. Broadcasts should deliver the actual message, and the user-to-connection map should stay consistent under concurrent access.

The broadcast method gathers every value from the static UserConnection map into lstConnections and sends them to those clients. The payload it passes to FromServer, though, is string.Join of the connection IDs, and its message argument is ignored. That looks like leftover debug code, so I'll pass message through. UserConnection is a static Dictionary shared by every hub instance. Hub instances are created per invocation and handle connects and disconnects on different threads, so unsynchronized writes to a plain Dictionary can corrupt it or throw. OnDisconnectedAsync also does a ContainsKey followed by a separate Remove, which can race.

I'm choosing ConcurrentDictionary over wrapping everything in a lock because it fits the existing static field with little change. In OnDisconnectedAsync I'll use TryRemove with a KeyValuePair of userId and Context.ConnectionId. That removes the entry only if it still points at this connection, so an older connection closing late won't evict a user who has since reconnected. The connect path and SendNotification probably use Add or the indexer, and those need checking against the new type. Tests should confirm that a broadcast delivers the message text, and that disconnecting a stale connection leaves the newer mapping in place.